When the ball's roll ends in a bounce, the same long bounce clip plays no matter how far it rolled. Short and middle-length rolls should play a matching shorter clip, so the impact sound fits the roll's length and short rolls don't sound drawn out.

In the Movement roll handling, the end-of-roll bounce sound is chosen by branches keyed on rollInterpolationValueMaxDist and how close the ball is to the end. One branch is under 4 with less than 0.2 left, and the next is under 7 with less than 2 left. Each branch sets a random pitch and sets bouncePlayed. Both of these branches call PlayOneShot with bounceSounds_Long, so the length branches only change timing and pitch. The clip itself never differs. I'm giving the short branch bounceSounds_Short and the middle branch bounceSounds_Middle. The pitch ranges, thresholds and bouncePlayed handling stay as they are.

I keep this to picking clips rather than reworking the thresholds. Those two fields presumably need assigning on the component in the inspector. Otherwise PlayOneShot gets a null clip and no sound plays, which is worth checking in each scene. The next branch, for distances over 6, overlaps the under-7 one for the range between them. Since it comes earlier, the middle branch still wins there. A manual check should confirm that one-, five- and long-tile rolls each play the intended clip exactly once.